Filling in the entry permit form while in the captain's cabin does not fire the captain's cabin event, because the code checks the wrong scene index for the cabin. The cabin should be recognised correctly. The waste bin test should also confirm that only the thrown item is recorded as binned correctly.

Right now UI_EntryPermitFormBox invokes "EntryPermitFormFilledInCaptainCabin" only when PlayerProfile.SceneIndex == 9, and its comment calls index 9 the captain's cabin. The cabin is at index 8, so the check never matches there and the event never fires. I'm changing both the comparison and the comment to 8. I'm fixing the index itself, not adding a separate lookup, because the rest of the code keys on SceneIndex the same way. The ShipTests2 helper that builds the cabin scene passes 9 after zone, so it has to move to 8 too. Otherwise the tests would keep passing against the wrong index and hide the bug.

While I'm in ShipTests2, I'm tightening the waste bin test. After clicking btnThrow on the alcohol row, it already checks PlayerProfile.AlcoholThrown. I'll also assert that PlayerProfile.IsRubbishCorrectBinThrown reports true for InventoryType.Alcohol and false for WastePlastic01. That pins the record to the one item actually thrown, so a throw can't mark every rubbish type as done. I still need to check how that method stores its state.